Deactivating the software update application empties the entire desktop menu. The host's own options and those of other services disappear along with our "Check for Updates" entry. Only our entry should go, and it should come back under Help when the application is activated again.

Separately, when the automatic background check fails, the failure is ignored. The desktop carries on as if the check succeeded and can tell the user that updates were found. A failed check should be recorded as a failure and should find no updates.

Dates in the generated news feed should also read the same on every machine, whatever its culture.

When the service sees DALRONO_OP_DeactivatedApplication, UnregisterMenuOptions fetches the menu service and calls Options.Clear(). That removes every option, not just the one we registered, which is why the existing test could only assert an empty menu. I want to remove just our entry. I'll look it up with Options.Find, passing the CHECKFORUPDATES key by ref. It hands back the parent collection, which may well be the Help node rather than the root, and I remove the key from that parent. If Find returns null the option is already gone, for example after a second deactivation, and nothing is done. A narrower Clear on the Help children would still take out anything else parked there, so I'm not doing that.

The background check starts TicketServiceWorker with RunWorkerAsync. An exception thrown in DoWork arrives at TicketServiceWorker_RunWorkerCompleted as oEventArgs.Error, and that handler never reads it. It goes straight on to invoke _oUpdatesFoundCommand when that is set. I'll rethrow the error at the top of the existing try. The handler's own catch blocks then treat it as a failed check, log it, and skip the updates-found path. Rethrowing resets the stack trace. The logged message and exception type should still be enough, but I need to confirm that the catches cover whatever DoWork can raise.

The deactivation test gets a more useful shape. First I add a host-owned "HostOption" button. After deactivation the menu should hold only HELP and HostOption, and Help's children should be empty. After reactivation Help should have exactly one child. The second test drives a real DesktopForm with confirmation turned off and points CALBETRO_EXCEPTION_LOG at a temp file. It records invoked command names and pumps DoEvents for up to 20 seconds. It then asserts that UPDATESFOUND was never invoked and that the log mentions RunWorkerCompleted. In the test environment the check is expected to fail. The environment variable must be restored and the desktop stopped in a finally block.

In the feed builder, concatenating a DateTime formats it with the current culture. I'll format lastBuildDate and every pubDate with "r", the RFC 1123 form that RSS expects. The "r" format labels the time as GMT without converting it, so the publish dates must come from DateTime.UtcNow, not DateTime.Now. A few comments also need correcting, including the one about the transfer handlers, which should say that whichever handler fires removes both.